When a string value is written out as tree data, it is left unquoted if it contains tree-data punctuation such as ; , { } [ ] & ? or /. Reading such a value back then ends it early or changes its meaning, so the data does not round-trip. Strings with these characters should be quoted on output.

Today shouldFormat returns true, meaning the string gets quoted and escaped, only for whitespace, characters that have a named escape, a double quote or a backslash. Every other character hits the default branch and is left as it is. Tree syntax, as in "Pic { Texture { File = ... } }" or "Map = [[0, 1, 2], ...]", uses ; and , as separators, braces and brackets for nesting, and probably & ? / for other syntax. A bare value holding any of these is cut short or changes meaning when the parser reads it back.

The fix that fits this switch is to add those punctuation characters as further cases that return true. I am not changing the escaping itself, because quoting already handles them. Plain identifiers and numbers must stay unquoted. A test should serialize strings such as "a;b", "x/y" and "{" and check that they read back unchanged. It should also check that a plain word is still written without quotes.